Refreshing the watchlist while the type list is open wipes the type list down to the refreshed aircraft's types. The markers from earlier batches stay on the map, but their types vanish from the list and lose their counts and colours. The list should keep every type already counted and count a refreshed or looked-up aircraft only once, not twice.

Today BuildTypeList counts the batch into batchList. When accumulateFlag is false it simply assigns batchList to dataController.acTypeCountList and returns. A round, a one-aircraft search or a watchlist refresh therefore drops every type that is not in its own batch, even though those aircraft are still drawn. With the flag set, each batch type's row is replaced by the batch count or added, and other rows are kept. That already avoids double counting when ReloadLoadBatchIEnum rebuilds the same batch.

I want the keep-other-rows path for both cases, so I'll drop the early return. Only the handling of an existing row should depend on the flag. With the flag (a whole batch: load-all, squawk, reload), the batch count still replaces the row. Without it, the batch may be a lookup of aircraft that are already counted. Adding would count them twice, and overwriting could shrink a larger earlier count, so I'll keep Math.Max of the two. Math needs the System namespace, which I still need to check. The trace-colour lookup in the other file has a fallback for types missing from acTypeCountList, and that fallback is only there because of this wipe. Whether it can go, given the colour indexing that follows it, still needs a look. A test should open the watchlist, add one A321, open types and refresh, then reopen types. It should show A321 still at 1 and CRJ9 still at 2.